When no role is picked in the roles tree, taking a permission away from a role crashes and moves the permission to the "without" list. Clicking remove with no role picked should warn and leave the permission where it is.

In the permission form, the revoke handler finds the node's popedom and takes the handle prefix. It then moves the node under the matching "ndWO" root of ateWithoutPop. Only after that does it read ateRoles.SelectedNode.Tag. With no role selected, that read throws, and the node has already left the granted tree. The grant handler has the same ordering fault: it adds the node under the "ndW" root before its own SelectedNode check. So a refused grant still moves the node. I move the grant check above the tree update. I give revoke the same guard, with the same QuariVik.NoPopedom warning, placed before any node is moved.

In the test I clear the role tree's selection and click the granted password node. Pressing btnRem must give exactly the NoPopedom message. The password node must still be the single child of ndW01. I then restore the selection so the normal revoke that follows still works.